When an adapter takes its transaction from the thread's named data slot, it keeps that transaction. Later fills run after the ambient transaction has ended or been replaced, so they still use the stale one. Adapters should pick up the slot's current transaction each time, and an explicitly set transaction should still take precedence.

Today the initialization in RoleDataAdapter reads the thread's named slot (Vallevan.Data.VallevanTransaction.TransactionSlotName) only when Transaction is null. The first read of a non-empty slot stores the slot's transaction in Transaction, and after that Transaction is not null again. Later calls cannot tell whether the value came from the slot or from a caller, so once the ambient transaction is committed or replaced, the adapter keeps the old object. My fix is to remember the slot value in a private field, m_SlotTransaction. I re-read the slot whenever Transaction is null or still equals that remembered value. A caller who assigns a different transaction still overrides the slot, as the comment intends.

If the slot is empty, both fields become null, and the next call checks the slot again. The same pattern exists in the MySQL, Oracle, DB2 and DB2 iSeries adapters, so each of them gets the same field and condition. A test should fill twice on one thread with a different transaction in the slot each time and check that the second fill uses the new one. A second test should set Transaction explicitly and check that it survives.